When a referenced map file cannot be found during conversion, the document that was already opened for it stays open. Separately, the metadata stream read into an XmlDocument is never closed. Both leak resources and can keep files locked. Clean these up properly.

In the conversion routine, a document `doc` is created or opened before we check `fp.Exists`. When that check fails, we throw a FileNotFoundException whose message comes from Conversion_Resources.FileNotFound. By then `doc` has not been assigned to `e.Document`, so nothing else holds a reference to it and it stays open in the application. Before throwing, I'll close it through EMApplication.Current.CloseDocument(doc, false). Passing false probably means the document is not saved, which is right for a placeholder nobody uses. Whether CloseDocument can itself throw and hide the FileNotFoundException still needs a look.

Further down, `xDoc.Load(st)` reads the metadata stream, and `st` is never closed. This matters most when Load throws on malformed XML. I'll wrap Load in try/finally and close `st` in the finally block, since the stream isn't needed after loading. A `using` block would also work, but try/finally keeps the change small. Tests should check two things: after a missing-file error, no extra documents remain open; and after both successful and failed XML parses, the underlying file can be reopened or deleted.